Once the playlist collection exists, every later folder goes into it. That includes map-view and online-playlist folders, so those never reach their own collections and the map-view and online-playlist lists in the built tree stay empty. Each folder should land in the collection for its own type.

Right now the placement chain checks only whether a collection exists. Calendar comes first when m_IsCalender is set, then m_MenuFolderPlayList, then m_MenuFolderMapView, then the online collection. Element.MenuFolderType is never consulted. So as soon as a playlist collection has been created, a later map-view or online folder falls into the second branch. The comment even admits this. I keep the existing order and the calendar-first rule. I add type guards that compare against Element.MenuFolderType.Trim(): the playlist branch skips elements whose type is m_MapView or m_OnlinePlayLists, and the map-view branch skips m_OnlinePlayLists. That way online folders fall through to their own branch. This is the least disruptive fix. Restructuring the whole chain around type would be more than is needed.

Trimming matters because the type strings may carry whitespace. A case worth thinking through: if the map-view collection doesn't exist yet, a map-view folder probably falls through to the online branch. That branch's behaviour still needs a look. The test should build a tree with a playlist, a map-view and an online folder. It should assert that MenuFolderMapView and MenuFolderOnlinePlayLists each hold their single folder with the expected IDs.